In the car colour picker, two local variable names make the code hard to follow. The plinth copy placed under the car's child is called `temp`. The decal flag `allOff` is set to true when at least one decal toggle is on, and a comment has to warn readers about this. Each name should say what the variable holds, so the decal logic can be read without a disclaimer and nobody misreads it. Behaviour should not change.

Right now the setup code instantiates `plynth`, parents it to `Car.transform.GetChild(0)`, zeroes its local rotation, sets its local scale to one and places it at a fixed local offset. All of this goes through a variable named `temp`, which says nothing about what the object is. In the decal handler, `allOff` starts false and flips to true as soon as any entry in `decals` has `DecalToggle.isOn`. The comment above it admits the name says the opposite of what it means. The later `if (allOff)` branch therefore really runs when some decal is on.

I'll rename these to `plinthCopy` and `anyDecalOn` and delete the apologetic comment, because the new name makes it unnecessary. I considered inverting the flag so that `allOff` would be accurate, but that means flipping the initial value, the loop assignment and the branch condition. That is more risk for no gain. A pure rename leaves every assignment, transform value and condition exactly as it is. Both variables are method locals, so nothing else in the file should depend on them. A test, if added, should confirm that toggling decals with none on, and then with one already on, behaves as before.